The tendering query-parameter mappers are cluttered with explicit casts that convert values to the type they already have, such as casting CompanyCode to System.String, MarketId to System.Int64? and GetAuditFields to System.Boolean?. The casts add noise, hide which conversions actually matter, and make the mapping harder to review. I want these no-op casts gone so that only real conversions remain visible. Mapping behaviour must not change: guarded fields stay guarded, unguarded fields still copy nulls, and the values stay the same.

Each mapper builds a target object and copies fields from the data contract or query parameters. Some fields are unguarded: CompanyCode and ProcedureProfileCode always overwrite the target, including with null. Others are guarded with a null check, such as MarketId, MaxPriceValue, MinPriceValue and GetAuditFields. Several of these assignments cast the value to System.String, System.Int64? or System.Boolean?. As far as I can tell these are the types the source already has, so the cast does nothing except make the line harder to read.

I will delete only the identity casts and keep every null guard and every unguarded assignment exactly as it is. The comments describe how the guarded and unguarded styles differ, and that difference must hold afterwards. I am leaving the (System.Decimal?) casts on MaxPriceValue and MinPriceValue alone for now. Their source types still need a look, because they may differ and the cast would then be a real conversion. The rule is that a cast only goes if the source type already matches the target type or converts to it implicitly. If one of them was hiding an explicit-only conversion, the build fails and shows it. Other adapters get the same treatment: string and bool? casts in the SupportData mappers, an Int64? cast on AmendmentNoticeDetailsId, and downcasts to the ...Generated message and transaction types in the Users adapters. Those downcasts are probably redundant because the static types likely expose the members already. Their comments note that the cast throws InvalidCastException on the wrong runtime type, so I need to confirm the declared types before dropping them.

A test should map messages both with values and with nulls. It should check that unguarded fields carry null through, that guarded fields keep the target's default when the source is null, and that set values, including a zero id, come through unchanged.